The real-time monitor's GetData web method works correctly, but its local names make it hard to read. The result array is called "two", which describes its rank and not its content. The XML builder is spelled "strXMl", with odd casing. The method's returns doc comment even says "two". Rename these locals to names that describe what they hold. Make the same kind of cleanup across the other pages that use vague names like logArray, maxidselect, Outoutput and tmp. Nothing the method returns, and nothing the client sees, should change.

GetData takes an export ID, an export type and a comma-separated list of pollution names. It fetches a DataSet from mInfo.GetRealTimeData and builds a two-column string array with one row per table. Column 0 gets the chart's graph XML: a caption, set elements coloured from ColsColor by row index, and trendlines from the first row's limit columns. Column 1 gets an HTML table of time and value. The logic is fine. The trouble is the names. The array is called "two", and the returns comment also says "返回字符串数组 two", so the comment is tied to a local variable name callers never see. The StringBuilder "strXMl" has uneven casing, which makes it easy to misspell next to "strTable".

I'm renaming, not restructuring. The code invites bigger fixes: a for loop instead of repeated ds.Tables.IndexOf(dt) and dt.Rows.IndexOf(dr) lookups, or splitting PollutionName once instead of on every table. I'm leaving those alone. This is a readability pass, and a rename-only edit is easy to check because the string output stays byte-for-byte the same. I'll rename "two" to "output", since the sibling menu code already uses "output" for the thing it builds and returns. "strXMl" becomes "strXml", matching the normal casing for acronyms. The doc comment drops the trailing "two", because a variable name doesn't belong in the description of the return value.

The rename has to cover every use. Within GetData, "strXMl" appears in the opening graph element, in each set element, in the trendlines opening and closing tags, in both line elements, in the closing graph tag and in the final ToString. "two" appears at its declaration, in both assignments and in the return. Missing one breaks the build, so the compiler catches a partial rename. Nothing outside the method refers to these locals, and the method's signature stays as it is. Client script that reads the returned array by index sees no change.

The same pass covers the other pages. In the menu builder, logArray becomes menuTable, maxID becomes menuID, maxidselect becomes first, and Outer becomes menuIDs. "first" fits because the flag is reset to true before the second loop and marks the first item to highlight; it isn't really about a maximum. In the warning monitor, Outoutput becomes result. In the left tree builders, tmp and tmpID become lastSourceID and lastDivision, because they track the previous row's key for grouping. In LeftCompanyAtCity, tmpID becomes lastSourceID and tmp becomes lastDivision. I have to map these two carefully and not swap them, because swapping would silently misdescribe how the tree groups its nodes.

There are existing edge cases and none of them are touched. An empty table gets no trendlines. A row with both limits empty produces an empty trendlines element. The caption index assumes the tables arrive in the same order as the comma-separated names, and that there are enough names for every table. The comments already describe these behaviours, and they stay accurate after the rename.

A test should call GetData, or the shared building logic with a stubbed DataSet, and compare the output exactly. Useful cases are two tables, an empty table, a row with one limit empty, and a row with both limits empty. For the tree builders, a test with several sources under one division should check that the emitted dTree add calls match what the current code produces.